Car roles are currently described by a standalone enum whose local-player value is separate from the role type that the car provider and crash messages use. This class should key its burnout particles and countdown engine sounds off the provider's player role, so that all car role checks use one type.

This class gates three things on the car's role. Activate sets up burnout particles and plays the countdown engine. Deactivate turns off the burnout effects and stops the countdown engine. Update refreshes the burnout effect and adjusts the countdown engine sounds to EngineRPM. All three compare CarModel.Role against CarRole.LocalPlayer. Other code, such as the new crash-finished message, carries a CarProvider.CarRole instead. CarModel.Role probably now has that type too, so these comparisons against the old enum would no longer compile or would mean something different.

I switch each check to CarProvider.CarRole.Player and keep the bodies unchanged. That way only the player's car plays countdown audio and burnout particles, as before. I still need to look for other places that use CarRole.LocalPlayer, and at where CarModel.Role gets assigned. A test should confirm that a player-role car starts and stops these effects, and that a car with any other role never does.